The stored-procedure wrapper's design form still uses the old task state and authentication mode names: Undefined, NotValidated, OutdatedAtDesignTime and Windows. The other database wrappers now use one shared set of names, with Created, Initialized and Done for the state and WindowsAuthentication for integrated security. The form should use that same set and behave as before. It should build with the rest of the wrappers and move its steps through the same states they do.

Today the constructor starts the form in TaskState.Undefined. When the connection is built, AuthenticationMode.Windows switches on IntegratedSecurity. Two places move the step to NotValidated unless it is already OutdatedAtDesignTime. The first is the load path, when the "Edited" property equals the lower-cased "true". The second is the update path, after PopulatePublicProperties. The other files now start in Created and compare against DatabaseBaseTask.AuthenticationMode.WindowsAuthentication. The new DatabaseBaseTask enum has only WindowsAuthentication and DatabaseAuthentication, so Windows no longer exists. The old state names probably no longer exist either, which leaves this form out of step with its siblings.

The mapping follows the sibling forms. Undefined becomes Created. NotValidated becomes Initialized, the state reached once properties are set. The state that is never downgraded becomes Done. I keep the guard exactly as it is: a step already in Done keeps that state on both paths, and only other states become Initialized. The comments that name the states also need renaming so they don't describe states that no longer exist. I won't rework the flag comparison or the connection builder, because this is a rename and not a behaviour change. Any other references to the old names in this file or other wrappers still need a search. A test should check four things. A fresh form is Created. An edited step becomes Initialized on load and on update. A Done step stays Done. WindowsAuthentication sets IntegratedSecurity on the builder.